After a mail or alliance mail is sent successfully, the handlers close the compose window by passing the bare number 24 to the GUI frame manager. The literal does not say which window it closes. It should name the mail compose frame, as other call sites are being changed to do, so readers can see the intent and renumbering does not silently break it.

In this handler, both the sendMail and sendAllianceMail responses do the same thing when commonResponse.success is true. They call App.Game.GUIFrameMgr.DeActive(24, false) and then show the "text_1111" toast. Nothing nearby says that 24 is the mail compose window, so a reader has to go look it up. Across the codebase, similar literal frame IDs are being replaced with named values from LittleEmpire2.GameLogic.UI.GameFrameID, cast to int, because DeActive takes an int. I am doing the same here, using GameFrameID.MailComposeFrame.

The behaviour must stay exactly the same. I still need to check that MailComposeFrame's underlying value is 24, since the enum is what decides which frame closes. The false argument and the toast stay as they are. The success path gains no new behaviour, so there is nothing new to test. A quick check that the enum member equals 24 would pin the mapping, and sending a mail should still close the compose window.